The browse-documents screen has been reorganised into several files, but its main file still imports namespaces it no longer uses, such as the indexing, licensing, config manager, serialization and diagnostics ones. Its dispose path also unhooks the index-settings handler through the AppGlobals property rather than the globals field it holds. This should be cleaned up so the file compiles cleanly and teardown is consistent.

The main file of StateBrowseDocuments still carries using directives for Nordaza.Indexing.BatchSettings, Nordaza.Indexing.GUI, Nordaza.Eas.Licensing, Nordaza.Scan.Authorization, both config manager namespaces, Nordaza.Scan.Model, AreaManagement, Nordaza.Utils.Serialization, Nordaza.Scan.Licensing, Nordaza.Architecture.Diagnostics and ExportIntegration. Now that fields, the constructor and view setup live in a separate partial file with its own imports, this file probably needs none of them. I drop them and keep the ones still used, among them DocumentModel, ScanCore, ScanProcessing, View, Security and Linq. Before I rely on that, I have to check every remaining member for a type that resolves only through a dropped namespace.

In the dispose branch, the unsubscribe from IndexSettings.Changed goes through this.AppGlobals. I switch it to the m_globals field, the same field the other new classes use. That way teardown does not depend on a property that may have moved or been removed, and the unsubscribe stays a plain null check on the field. The behaviour should stay the same provided AppGlobals returned m_globals, which I still need to confirm. A test should check that disposing the screen leaves no IndexSettingsChanged handler attached, and that dispose does not throw when m_globals is null.